The page-recognition steps for each prepared page live apart from the page-processing code, as members of a separate state class. Two of those members are identical recognition calls. A reader has to jump between files to see how a page is recognized, how its reservation is given back and how it is journaled. I want that logic back beside the per-page processing in PreparePagesAsync, with behaviour unchanged.

Today this partial piece of PageRecognitionState holds four members. StartRecognition and StartRecognitionAlternate have the same body: both call ocrDispatch.RecognizePageAsync with the batch page number, the page path, the run's thoroughBarcodes flag, RecognizeEnhancedAsync and the token. ReleaseReservation invokes ReleasePageReservation with the source occurrence id and source page number, but only when pageReserved is set, and only if the callback exists. RecordJournal passes the source path, source page number and page to the journal, if there is one. Each member reaches through RecognitionScope.Batch.Run to get at values that ProcessPageAsync in DocumentPipeline.Prepare.cs probably already has as locals. I plan to move these bodies into ProcessPageAsync as lambdas over those locals and leave a one-line comment here that points there. I am not keeping two separate recognition calls, because they do the same thing.

The pageReserved guard and both null-conditional calls have to carry over exactly as they are. I still need to check whether other parts of PageRecognitionState use its fields, and whether the class is still needed once these members go. Tests should check that a page with no reservation releases nothing, that an unset callback or journal does not throw, and that the recognition arguments stay the same.